ScreenReader.Click can press buttons that a shown tutorial mask should block. A player can only press the mask's highlighted button, so scripted clicks should be limited the same way. Otherwise automated flows and tests pass through tutorials in ways no real user could.

Right now Click collects the views and takes the topmost root-level view that has a button as the cover, the same way a popup covers the views under it. It then finds the first active, interactable button with the given name in that top view or in views not parented to UIViews.root, and invokes it. Nothing accounts for a tutorial mask. While a TutorialMaskView is shown, any other matching button is still clicked, even though the real UI only lets its target be pressed.

I'll look for an active TutorialMaskView among the views' children. If there is one, Click returns false unless the found button is the mask's target. The mask keeps that button in a private field m_target, so TutorialMaskView needs a public read-only target property. I'm not going to fold the mask check into the button search. Click should still pick the first matching button and then refuse it, which keeps the "false when blocked" answer consistent. If two buttons share a name, this means a covered first match blocks the click even when a later one is the target. That is probably acceptable. A test should check that Click on a non-target button returns false and does not fire its onClick while the mask is shown, and that clicking the target works.